Several test classes each define their own copy of the same "start a new game" sequence: wait 400, click the title screen's touchstart, then wait 100. TownTests, StartTests and InnClinicTests each have a private NewGame helper, and the Cloud, Guild, Shop and Dungeon helpers write the same command chain inline. If the boot timing or the title click changes, every copy has to be found and fixed by hand. There should be one shared way to start a game from the title into town.

Right now the town tests start each case with a private static NewGame that builds a new Play and runs "wait 400", "click Title(Clone) touchstart" and "wait 100". The start and inn/clinic tests have the same helper word for word. The cloud, guild, shop and dungeon helpers write the same chain inline before doing their own setup. These are all the same thing: getting from boot, through the title, into the town. The copies only stay in step because someone copied carefully, and a change to the title timing would break them one at a time.

I'll put the sequence on Play itself as a public static NewGame, with a short doc comment. Then every test class calls Play.NewGame() and the private copies go away. Keeping it on Play rather than in some shared base class means the test classes stay plain xUnit classes with no inheritance, and Play is already what every test builds. It returns the Play, so existing chains like NewGame().Do(...) read the same as Play.NewGame().Do(...). Callers such as the settings, keypad and window-stack tests need nothing beyond the prefix change. Other command sequences stay as they are, because the shared part is only the boot-to-town steps.

This is a pure refactor, so no new test is needed. What matters is that behaviour doesn't move. The town tests should still see the "letsgoguild" hint and the tutorial mark on button_guild right after start, and StartTests should still find windowMode "Twn" with Town(Clone) and MenuTown(Clone) present. If those pass unchanged across all the suites, the shared helper is faithful to the copies it replaces.